After leaving the chapter selection screen and opening a chapter again, clicking a stage plays its click tone more than once. The handlers from the earlier visit still seem to fire. Each click should play exactly one tone, however many times the screen has been entered.

The existing chapter test clicks into chapter 1, picks a stage and lands in HomeScene, then clicks return to get back to ChooseChapterView. Nothing checks what a stage button does on a later visit. My guess is that the stage buttons get their click listeners added each time the chapter panel opens, and that nothing removes them when it closes, so they pile up. The likely fixes are to clear the listeners before adding them again or to register them only once. I still need to look at the view code to see which fits its open and close lifecycle. Either one is better than removing duplicate tones at the audio end, because that would only hide the stacked handlers, which also repeat the stage selection itself.

The test has to reproduce the second entry. After click return it clicks chapter1frame/chapter1 again. It reads AudioManager.Instance.Tones.Count only after that click, so any tones from opening the panel are left out. It then clicks chapter1/frameOne/one and asserts the count grew by exactly one. The stage click is run without a trailing wait, so the count is taken before any scene change.